The enum that indexes TextureAtlas attributes is called `AtlasAttribute2`. The name is unclear and does not match the class it serves. It should be renamed to follow the class, as `TextureAtlasAttribute`, so readers and callers can tell which type the indices belong to. Attribute behaviour should not change.

In namespace Core2 there is an enum, documented as the attribute index of TextureAtlas, that holds a single member, `AtlasPath`. It is named `AtlasAttribute2`. The trailing "2" says nothing, and the name does not line up with the class. In this file, `SetAttribute`, `GetAttribute` and `IsDefaultAttribute` each cast the incoming index to that enum and switch on `AtlasPath`. They read `Source` as a string, write `Source`, or report it as default when it equals `string.Empty`. I am renaming the enum declaration to `TextureAtlasAttribute` and updating these three switches to cast to it and match on it. Nothing else in their bodies changes.

I am not adding an alias or keeping the old name alongside the new one. A second name would only keep the confusion going. The member name and its position stay the same, so the integer indices any serialized data relies on do not move. Any other place in the project that still refers to `AtlasAttribute2` needs a search, because leftovers there will stop compiling. A round-trip test should set and then get `AtlasPath`, and check the default state of an empty `Source`.